The solution does not compile: many callers build a `Connexion` with argument names or namespace prefixes that its constructors do not have. Every call site should bind to a real constructor again and keep getting the same connection, so the build works without changing runtime behaviour.

Today `Connexion` has two constructors. One takes only `pooling` (defaulting to true) and resolves the host through `Util.GetHost()`. The other takes `database`, `address`, `pooling`, `port`, `user` and `password`. Callers across the project pass names neither constructor has: `tmp`, `acomba`, `withTransaction`, `readOnly`, `login`, `useLimitConnection`, `adresseDb`, `selectedDatabase` and `selectedAdress`. Some also qualify the type as `Database.Connexion` or `Data.MySqlConnector.Connexion`. Each of these is a compile error.

Giving the constructors every stray name would bake meaningless flags into the API. So where a flag has no real meaning, I rewrite the call to `pooling: true`. That is the default, so these callers get exactly what the parameterless call gives. Address arguments go to the real `address` name, and the unknown prefixes are dropped. A leftover `using ByteSize` goes too.

Other callers probably pass flags such as `isReadOnly` or `mustBeConnected`. For those I widen both signatures with optional bools that default to false. Then `new Connexion()` and positional `new Connexion(true)` still bind to the first constructor. The second constructor still needs a `database`, so nothing becomes ambiguous. I still need to check whether the constructor bodies read the new flags. Until they do, comments promising a transaction or a limited connection describe nothing the code enforces.

A test should pin down three things. The build must succeed. `UpdateNumClient` must still pass `database` and `address` through. The transfer save must still open a pooled connection.